The identify calls no longer build, because the `DestinationMode` names they use (`Group`, `Address16`) don't match the enum's current uppercase members. Group-identify and single-device identify need to compile again against those names while still asking the device to identify for 3.

Right now the group handler passes `DestinationMode.Group` when the current group's ID equals the device's `Broadcast_Address`. The single-device handler passes `DestinationMode.Address16` with the device address. Both call `Identify` with 3 as the second argument. These member names are probably no longer in the `DestinationMode` enum, which now uses uppercase names. Sibling code already moves to `ADDRESS` for device targets, so I map `Group` to `GROUP` and `Address16` to `ADDRESS`. Renaming back at the enum would break those other call sites, so I don't.

The broadcast comment names the enum member too, so I update it to `GROUP`. The non-broadcast branch uses the two-argument overload and stays as it is. Tests should check that broadcast-group identify sends `GROUP` and that device identify sends `ADDRESS`, both with 3.